Many methods in the CAD commands class name their single parameter `a`: the plugin's `Initialize`, the `cpaste`, `ssintf`, `cmd`, `write` and `ccursor` command handlers, and the nested `TypeKey` constructor and `Equals`. With that name, a reader cannot tell whether a handler takes a command argument array, a text string, a factory or a type without reading the body. I want these parameters to have names that say what they hold, with no change at all to how any command behaves, so that the handlers are easier to read and to review.

Right now every one of these methods calls its parameter `a`, whatever it holds. In `Initialize` it is the `PluginFactory` whose `Companies` list gets the serialization key. In the command handlers marked with `cmd(...)` it is the raw `object[]` of arguments, except in `write`, where it is a single string that gets pushed to the STRINGER input device. In `TypeKey` it is the wrapped `Type` in the constructor and the compared object in `Equals`. The body of each array handler indexes `a[0]` or `a[1]`, and the comments explain what those positions mean. Because the name `a` carries no meaning, the comments have to do all the work.

The fix is a pure rename. I will use names that follow common .NET usage. `factory` fits the plugin factory. `args` fits every `object[]` command argument array. `text` fits the string in `write`, which matches the local `text` that `cmd` builds. `target` fits the type in the `TypeKey` constructor, and I avoid `type` there because that would shadow the field of the same name and force a `this.` qualifier. `obj` fits `Equals`, the usual name for that override's parameter. I could also reshape the handlers, for example by unpacking the arguments into named locals up front. But that would change the code's structure, and this pass is only about naming, so it stays a rename and each body keeps its current logic.

The rename has to be complete inside each method, or the build breaks, or, worse, a leftover `a` binds to something else. In `cpaste` that covers the guard, which checks for null, for fewer than two entries and that both leading entries are ints, and also both casts. In `ssintf` it covers the null check and the one-based index. In `cmd` it covers the null and empty guard, the first-argument cast and the loop that appends char codes. In `ccursor` it covers the length check and both `[1] - 1` index expressions. In `Initialize` it covers the `Companies.AddKnownCompany` call. `HasBeforeFieldInit` also takes a parameter named `a`, but I will leave it for this pass and decide on it separately.

One thing to check is whether the dispatcher that calls these handlers binds arguments by parameter name through reflection instead of by position. If it does, renaming `a` would break it. The handlers take a single array or string, so the binding is probably positional, but I still need to look at how the `cmd` attribute is consumed. For the `Initialize` override, C# allows the parameter name to differ from the base declaration, and callers that use named arguments go through the base signature, so this rename probably affects nobody else.

Nothing else should change. The command names in the attributes, the return values, the STRINGER lookup and the resource key `defaultCursor` all stay exactly as they are. The comments already describe the arguments by position rather than by name, so they read correctly after the rename and need no edits.

A test only has to confirm that behavior is identical before and after. `cpaste` with null, with a single element, or with non-int entries should still return 0 without touching the clipboard. `cmd` with "LINE" and 13 should still push the text followed by a carriage return. `write` should still push its string unchanged when the device exists. `ssintf` and `ccursor` should still use their one-based indexing. `TypeKey` equality between two keys wrapping the same type should still hold. A clean compile, plus a search of the file for any remaining stray `a` in these methods, covers the rest.